When a prepare-log record has no catalog page and the courseware has an empty catalog tree, picking the starting page crashes on an out-of-range index. An empty tree should instead leave the starting page unset, so opening such courseware no longer fails.

Right now the starting page comes from FindPageNumByCatalogId with the record's catalogId. If that yields nothing, the else branch takes CatalogList[0] and passes it to GetSelectCatalog to find the first top-level catalog, or the first descendant of it that has pages. With an empty CatalogList that index throws, and the comment above it even notes this. The simplest fix is to guard the else with CatalogList.Count > 0. When the tree is empty, CurrentPageNum is then left as it was. I prefer this to catching the exception, because an empty tree is an ordinary state and not a fault.

The int.Parse path is left alone, so a non-numeric pageNum still throws. The comment needs updating to say that an empty tree sets no page. Code further down that reads CurrentPageNum or relies on a selected catalog probably still needs a look for this empty case. A test should open a record with no page and an empty catalog list and check that no exception is thrown and CurrentPageNum is unchanged. It should also check that a non-empty list still selects the first catalog that has pages.